The byte-order flag that decides whether addresses and 16-bit values go on the wire low byte first is called `_li`, which says nothing about its purpose. Other terse names in the service, like the certificate search flags, are just as hard to read. Give them descriptive names so the endianness and certificate logic can be understood at a glance. Behaviour must not change.

`LBUSOperations._li` holds `System.BitConverter.IsLittleEndian`. The read and write helpers check it to decide whether to reverse the bytes of a 16-bit address before sending it, so that 0x1234 always goes out as 0x34, 0x12. A two-byte value type elsewhere reads the same flag in its getter and in its constructor. The doc comment explains the intent, but the two-letter name does not, and every reader has to scroll back to find it. I'll rename it to `_littleendian`. I'm choosing a plain rename over replacing each use with a direct `BitConverter.IsLittleEndian` call. That keeps the single cached field and its comment, and the edit is purely mechanical.

Because the field is `internal`, the rename has to reach every reference in the assembly. That includes the `Reverse()` branches in the value type. The compiler will flag any reference I miss, so the build itself is the check. In the certificate code I'll make the same kind of rename in the same pass: `f`, `s` and `c` become `found`, `server` and `client`, and the loop variables become `ip` and `old`. No logic changes. Existing tests of the frame bytes, such as an address encoding to low byte first, should pass unchanged.